The modifiers tool moves the pad by a fixed 0.01 of the ratio every frame, both along the track and across it. On long sections that is too fast for fine placement, and across the track it is too coarse or too slow depending on width. The lateral and along-track speeds should be tunable separately, so pads can be placed precisely. The limits and the crossing onto the paired section must keep working.

Today each direction case in the movement code adds or subtracts a literal 0.01 per frame. Up and Down change m_currentYRatio, clamped to 0 to 1. When the section's last or first point is a helper and the ratio hits the end exactly, the tool swaps m_currentSection to the other entry in m_selectedSections. Left and Right change m_currentXRatio, clamped to 0.1 to 0.9. The two axes measure very different distances: a fraction of section length versus a fraction of track width. One shared constant can't suit both, so I'm adding separate m_yStep and m_xStep fields to this class. Two fields, rather than one shared step, match the two ratios the code already tracks on their own.

The section handover compares m_currentYRatio with 1 and 0 exactly. That still holds with any positive step, because Mathf.Min and Mathf.Max pin the value to the bound once it would overshoot. A large step therefore just reaches the end sooner and still triggers the swap. A zero or negative step would stall the pad or reverse it, so the fields should probably default to 0.01 to keep current behaviour, and be kept positive. Anything else that assumes 0.01, such as how the ratio is set after a swap, still needs a look. A test should check that one step in each direction changes the ratio by the configured amount. It should also check that X stays within 0.1 to 0.9, and that reaching 1 or 0 at a helper end switches to the paired section.